The native interop helpers in Module1 have short names that say nothing, such as aae, ts and uf. Callers like NativeBufferHandle's cleanup paths and the OpaqueBlock helpers are hard to read and review. Each helper should get a descriptive name, and every call site should use it, with behaviour left unchanged.

Right now NativeBufferHandle frees its native pointer by calling Module1.aae in three places: DestroyBuffer, ReleaseBuffer, and the disposing branch of Dispose. OpaqueBlock32.DestroyNative calls Module1.ts(block, true, 0UL), and OpaqueBlock80.AssignNative calls Module1.uf(target, source). From the call shapes, aae frees a native block. uf copies one 80-byte block into another. ts tears down a 32-byte block, which probably holds a native string, and takes a flag and a size-like argument. I'm renaming them to FreeNativeBlock, ReleaseNativeString and CopyNativeBlock. The arguments and control flow stay exactly as they are, so this is purely about readability.

I'm renaming the definitions themselves rather than adding wrapper methods, so there aren't two names for the same entry point. Module1's declarations and every other caller elsewhere in the project have to change with this, and I still need to search for those. I'll also check for any string-based or reflection lookups of the old names. Because nothing behavioural changes, a successful build plus the existing tests that create and dispose these handles should be enough.